The A1 engine registration code and its related settings and identity-assertion classes spell out types with full namespaces or a global:: prefix even where a shorter name would work. This is noise that makes the code harder to read. We want the simpler names, with no change in behaviour.

In AddA1 the configuration parameter is typed as Microsoft.Extensions.Configuration.IConfiguration in full. The endpoints factory builds an A1Endpoints into a local variable only to return it on the next line. Nearby code does the same kind of thing: the settings class declares Certificate as Telbezo.Obnotro.DataProviders.CertConfig while its initializer already uses plain CertConfig, and IdentityAssertionProvider writes global::Obnotro.Ihe.ObnotroRolle. None of this changes meaning. It just clutters the code.

I'll use the short type names and return the new A1Endpoints directly. The one risk is name resolution. The short IConfiguration, CertConfig and ObnotroRolle must bind to the same types, so each file probably needs the matching using directive and no conflicting name in scope. ObnotroRolle is also a property name on the settings class, so I'll check it still resolves to the type in IdentityAssertionProvider. Behaviour is unchanged, so the test to pin down is that the build succeeds and existing tests still pass. The factory should still create a new A1Endpoints on each call, as it does today.